The presentation logic for the Frmqbcreateinvoices view carries clutter. It imports namespaces it never uses: WelsaRoLib.Biz.Requests and two DorvaVan.UI.WindowsControls namespaces. Its error handlers also spell out DorvaVan.Common.Tokens in full, even though DorvaVan.Common is already imported. The result is more noise and a dependency on UI-control namespaces that this view logic doesn't need. Other screens simply write Tokens.AgencyID. Please tidy this file to match, with no change in behaviour. Errors must still be shown, logged and recorded with the same agency and user details.

The invoice view logic has several methods: detailByEE, fnFourUnit, MemoDescription, summaryByService, PeaceOfMind and detailByEE2. Each catches exceptions the same way. It calls Utilities.ShowError, writes a log line naming the method, and calls Utilities.writeException with DorvaVan.Common.Tokens.AgencyID and DorvaVan.Common.Tokens.UserName. The file already has a using directive for DorvaVan.Common, so the full qualification adds nothing. The file also imports WelsaRoLib.Biz.Requests, DorvaVan.UI.WindowsControls and DorvaVan.UI.WindowsControls.Forms. As far as I can tell, nothing in it uses them.

My plan is to drop those three directives and shorten the six writeException calls to Tokens.AgencyID and Tokens.UserName. I could instead add an alias for Tokens, or leave the qualified names in place. An alias would add yet another directive to a file I'm trying to thin out. Leaving the long names makes this file inconsistent with the newer screens, which already write Tokens directly. Plain short names are the simplest choice.

There is one name-resolution trap. The using directives sit inside namespace DorvaVan.UI.Views. A Tokens type declared in DorvaVan.UI.Views itself would take precedence over the one imported from DorvaVan.Common. A Tokens type in one of the other imported namespaces would make the short name ambiguous. I need to confirm that none exists in DorvaVan.UI.Views, DorvaVan.Biz, DorvaVan.Biz.QBInvoiceService or WelsaRoLib.Biz.DataTransferObjects.Mappers. Removing the two WindowsControls imports also removes any risk from those namespaces. Before deleting the imports, I also have to check the rest of the file for anything they provide, such as a helper form, control or extension method. I should especially confirm that Utilities is not resolved through one of them. If anything depends on them, the directive stays. Nothing else should need to change, because the members still resolve to the same types.

The behaviour to pin down is that nothing changes. The project must build cleanly with no new ambiguity errors. When any of these methods throws, the user still sees the error, the log entry still names the method, and writeException still receives the current AgencyID and UserName from DorvaVan.Common.Tokens. Forcing an exception through one of these methods and checking the recorded agency and user values would cover this if a harness exists. Otherwise, a clean build is the main check.